The name-resolution code that handles a simple name or a conditional operand relies on two members whose names say nothing. One is a settings value compared against 6 to decide whether a diagnostic is reported. The other is the call made on a resolved Comparer. Anyone reading this logic, or the comment that describes it, has to go and look up what they mean. These members should carry descriptive names so the resolution rules can be read directly. Behavior must stay exactly as it is.

In TryResolveName, a ScopedResolver's own name becomes the Value. When the settings value reached through options.GetCursor().WQja61UN5vD().rt1nCyjQKH() is below 6, a diagnostic is reported at this node's location. The name is then resolved with AllowGroup | AllowType. If the result is a Comparer, VnQaq49FsoY is called on it with the options and the resolver. The conditional path later in the file does the same check against 6 and makes the same call with the conditional expression. Neither v414edgTefe nor VnQaq49FsoY tells a reader what it means. Even the explanatory comment has to repeat the unclear method name.

The settings field gates a diagnostic by a numeric threshold, so it probably represents the language level. I'll rename it LanguageLevel. The Comparer method records that the comparer was reached by name, so I'll call it MarkReferencedByName and update the comment to match. I'm renaming rather than wrapping these members in helpers. A wrapper would leave the unclear names in place and add indirection, and other members of the same settings object, such as Optimize, StdLib and WriteMetadataOnly, are getting descriptive names too.

These are declaration renames, so the field on the settings type and the method on Comparer have to be renamed where they are defined. Every other reference across the project has to follow, or it won't compile. I still need to check for any reflection or string-based access to these names, which the compiler wouldn't catch. The threshold of 6, the diagnostic call and its arguments, the resolution flags, and returning true even when nothing resolves all stay the same. A test should check that a simple name and a conditional operand still produce the diagnostic when the language level is below 6 and not at 6 or above. It should also check that a resolved Comparer is still marked in both paths.